When the user opens the email list picker from the email control and closes it without choosing a list, the dialog is never disposed. It should be released whether or not a list is picked, so cancelled dialogs stop piling up for the life of the session.

Right now the handler calls Email_Lists.ShowDialog() and then, only inside the If pass1 = 1 branch, copies the grid and checkbox references back and calls Email_Lists.Dispose(). A form shown with ShowDialog is hidden, not disposed, when it closes. So on the cancel path, where pass1 is not 1, the dialog and its controls are never released. The other forms are moving from calling Dispose() on themselves to calling Close(), which makes this worse: after that, nothing on the cancel path disposes the dialog at all.

The fix is to move Dispose() out of the If block so it runs right after it, on both paths. The success path still reads Datagridview_Global and loads the list before disposal, so its order does not change. If an exception is thrown before the Dispose call, it is still skipped. Using a Try/Finally or a Using block would cover that too, but it would restructure the handler more than I want here. The sibling handlers for Email_Lists and Sms_Lists in the flexible email and SMS controls need the same move. A test should open the list dialog, cancel it, and check that the dialog is disposed and that the window title and grid stay unchanged.